The XSect Attributes bits are written as bare hex literals such as 0x40000000 in the export filter, the sloped-section check and the attribute builder. This makes it hard to tell what each bit means. Use named values instead, with no change in behaviour.

Two places in this file filter cross sections by testing bit 0x40000000 of Attributes. One is the sloped-section check that sets SlopedChk to false and breaks. The other is the export filter that adds matching sections to xSectList. The comment there notes that both test the same bit. When the literal is repeated, a typo in one place would silently break that shared test. The builder in the other file composes the same bit with 0x01 or 0x02 for whole-station and plus-station sections. I am replacing all of these with XSectAttributesT.DesignedData, NumberStake and PlusStake so the meaning is clear and there is a single definition.

The values must stay numerically identical and usable with int Attributes. That probably means int constants, not an enum that needs casts. I should confirm that the `& ... == 0` and `== DesignedData` comparisons still compile as int arithmetic. The comment that names 0x40000000 can stay, since the value does not change. A test should pin down that a section with 0x40000001 is still exported and a section without the bit is skipped.